In LevelEvent's action setup, the list of random indices handed to each spawned level action is named vaguely as "loot data". That hides the fact that it says which enemies will carry loot. The name should say what the values mean, so the event-loot flow is easier to follow and maintain.

SetupActions builds a list with Helper.GetRandomArray(fixedLimit, lootAmount), then walks actionsNodes. For each action whose resource loads, it instantiates the prefab and sends "Init", "SetupEvent" and then "SetupEventLoot" with that list. The local is called lootData, but judging by the receiving message and the arguments it is probably a random set of enemy identifiers (up to lootAmount picks below fixedLimit) that decide which spawned enemies drop loot. It is not loot content at all. I am renaming the local to enemiesWithLootId so its purpose is plain at the call site.

This is purely a local rename. The same list object is still sent to every action, and the message name and order stay the same, so receivers' SetupEventLoot handlers need no change. The parameter names in those handlers might deserve the same clarity, but I'd check them separately. Behaviour is unchanged, so there is nothing new for a test to pin down.